The game controller script has accumulated small bits of noise that make it harder to read: one-use temporaries that only copy a value before using it once, casts to types the values already have, and a variable in the screenshot coroutine called `timer` that is really the upscale factor passed to the screenshot capture. Someone reading it would reasonably assume it controls a delay. I want this tidied so each line says plainly what it does, with no change at all to gameplay, scoring, bonus labels, camera placement or screenshot output. The same kind of tidying is going on across other scripts in the project.

Several spots in this controller add indirection without meaning. In the boss-intro branch an `int pos = -8` exists only to be the z of the new `cam_mover` position. In `completeTutorialLevel` and in the level-complete path, `float pos_z = finish` is copied and then assigned straight into `this_pos.z` before `particleContainer` is moved. In the accuracy bonus, `bonusAc` is declared as an int and then cast to `(int)` again when it is added to `score`. The worst one is in `takeScreenShot`: `float timer = 2.5f` is passed, cast to int, as the second argument of `ScreenCapture.CaptureScreenshot`, which is the supersize factor, not a time. Anyone reading `timer` next to the `WaitForEndOfFrame` and `WaitForSeconds` calls would misread it.

My approach is to inline the single-use locals, drop casts that restate the existing type, and rename `timer` to `superSize` rather than inlining it. I keep it as a named float with the same 2.5f value and the same `(int)` cast at the call, so the effective factor is unchanged and the name documents what that argument means. Inlining a bare `2` or `2.5f` would lose that. For the `-8`, the int literal converts to float in the `Vector3` constructor exactly as the int variable did, so the camera ends up at the same z.

The one spot I need to be careful with is the cross-play bonus label, where `((int)ctf_bonus).ToString("n0")` loses its cast. That is only a no-op if `ctf_bonus` is already an int. The line before does `score = score + ctf_bonus`, which suggests it is an integer if `score` is, but I still need to check the declaration. If it turned out to be a float, "n0" would round instead of truncate and the label could differ from the amount added, so I'll confirm the type before relying on this. Everything else is type-preserving.

This matches what is happening elsewhere, like the player movement script dropping a temp for `pos.x` and `progressController` removing redundant `(float)` casts and an `== value` comparison against a constant true. Nothing outside these methods needs to change because no signatures or fields change. There is no new behaviour to test. What a check should confirm is that the project still compiles, and that the camera z in the boss intro, the particle container z on both completion paths, the accuracy and cross-play bonus amounts and label text, and the screenshot resolution are the same as before.